The viewer control's managed wrapper only exposes methods such as SetCameraView, FocusOnSelected and ConnectToDatabase. From .NET we cannot read or set any of the control's properties: background and land colour, camera scalers, detail levels, collision and gravity, tooltip field toggles, logging level and so on. We also cannot subscribe to its events, such as OnObjectPicked, OnChangeStatus or OnMinDistanceCalculated. Host applications therefore cannot configure the viewer or react to picks and status changes. Please expose the control's full property set and its event set through the wrapper, using the names and types the control itself defines.

The wrapper class currently declares only the control's methods. Each one is an extern virtual member marked with MethodImpl(InternalCall) and a DispId, running from SetCameraView at 8 up to SetRawPublicationOptions at 163. The DispId sequence has visible holes where the control's properties belong: 9 through 16, 22, 24, 26 through 28, 31, 33, 35, 37, 41 through 48, and so on. The class also declares no events. A caller holding this class can drive the viewer but cannot configure it or hear back from it.

The cause is simply that the declarations are missing. The fix is to fill each hole with a property at the matching DispId, typed exactly as the control reports it. The interface INWEViewerCtl needs the same properties at the same DispIds. The class implements that interface, so both have to be extended together, or the class will not compile. The DispIds have to match because late-bound callers and the runtime's dispatch rely on them.

Types need care. Some flags are byte rather than bool, such as IsOrthoPorjection, DrawLand and CameraMode, while others are bool. BackgroundColor and LandColor are uint, HumanNameTextVisibleDistance is float, and the remaining numeric settings are double or int. I follow the control's own typing instead of normalising everything to bool or double, because a mismatched VARIANT type would fail at call time rather than compile time. Several names are oddly spelled, including IsOrthoPorjection, DetalisationLevel, bExplNuber and bProject_Cheking_Date. Why they are spelled that way is unclear. Since users must call them by name and the dispatch table matches on them, I keep them exactly as they are. A few properties are read-only (WorldEntitiesCount, ConnectionString, IsConnected) and get only a getter.

CameraKey takes a direction argument. C# cannot declare a named indexed property, so I expose it as a get_CameraKey/set_CameraKey pair marked SpecialName and sharing DispId 28. The alternative would be a separate method pair with its own DispIds, but that would not map onto the control's property. I declare the new members compactly, one line each with just the DispId. I still need to confirm that the property accessors marshal correctly without the MethodImpl attribute that the methods carry.

For events, I declare the fourteen events on the class using the _INWEViewerCtlEvents_* delegate types, from OnObjectPicked through OnHelperVisualStyleMenu. Alongside that, a source-interface event interface carries the same events through ComEventInterface with an event provider, and a TORTALORViewerCtl interface combines INWEViewerCtl with it, with CoClass pointing at TORTALORViewerCtlClass. Several delegates, such as those for OnObjectPicked, GetModelExtents and OnMinDistanceCalculated, are defined alongside that interface. Others, like OnContextMenuUp or DownloadShapes, still need their definitions checked elsewhere. The event provider and the _INWEViewerCtlEvents source interface also have to exist. GetModelExtents and OnMinDistanceCalculated use out parameters, so handlers have to assign them.

A test should use reflection to confirm three things. Every property on the class carries the same DispId and type as its counterpart on INWEViewerCtl. The class exposes all fourteen events. The get_CameraKey and set_CameraKey pair share DispId 28. With a live control, it should set and read back a few representative properties (a uint colour, a byte flag, a bool, a double) and check that a pick raises OnObjectPicked.